The bulk operation provider no longer builds against the reworked configuration and operation API. The members it reads for insert-audit columns, audit columns, output columns, primary keys, a mapping's source and destination names, and the command-logging hooks have all been renamed. The provider should read the same information through the current names, so the project compiles again and behaves exactly as before. That means the same audit entries, generated values written back to the source rows, primary-key staging and synchronize queries, and command logging. Sibling executors are being moved to the same names.

Right now the provider reads the column mappings it needs from `op.Config`. `InsertColumnMappings` builds insert audit entries. `AuditColumnMappings` builds update and delete audit entries from the `_zzzdeleted` and `_zzzinserted` columns. `OutputColumnMappings` pushes values back into source rows through `ext.ColumnIndex.SetValue`, keyed by `SourceColumnName`. `PrimaryKeyColumnMappings` drives the staging projection and the synchronize `SELECT DISTINCT`. Around every command it calls `op.OnCommandExecuting` and `op.OnCommandExecuted`, but only when `op.Logger` is set or `UseLogDump` is on.

The configuration and operation types have moved to new member names. Every one of these reads now points at something that no longer exists under that name. Here is how the old names map to the current ones:
- insert audits read `InsertedColumns`;
- update and delete audits read `DeletedColumns`;
- output handling reads `OutputColumns`, and a mapping's source is now `Source`;
- key handling reads `PrimaryKeys`;
- logging goes through `LogCommandStart` and `LogCommandCompleted`.

The other executors use the same vocabulary: `InsertedColumns` for inserts, `DeletedColumns` for updates and deletes, and `ColumnName` or `DestinationName` on `ColumnMapping2`. I want this file to match them rather than keep a local translation layer.

I'm not adding compatibility shims on the config that forward the old names. That would leave two vocabularies alive and hide call sites that ought to move. A straight rename keeps the control flow intact:
- the `outputLength <= 0 || Delete` early exit to a non-query;
- the check that names the last table after the action type before `SetGeneratedKeys`;
- the `insertsRowIndex` bookkeeping;
- the `EndOrdinal + i` mapping for inserted rows.

The logging conditions stay exactly as they are. The existing comment about insert audits still mentions `InsertColumnMappings` and `AuditColumnMappings`, so it needs rewording to the new names too.

Two spots need care. In the synchronize setup, the local `DataTable` columns come from `DestinationName`, while the SQL key list is joined from `ColumnName`. Both probably resolve to the destination column, as they do in `BulkCommandHandler`, where `DestinationName` builds the `@out_` parameter names and `ColumnName` names the audit item. I still need to check the mapping type to confirm the two can't diverge for renamed or quoted columns. If they could, the `SynchronizeAfter` dictionary would look up by the wrong name.

The staging projection builds a dynamic `new (...)` select from the source names. With `System.Linq.Dynamic.Core` now referenced alongside other LINQ namespaces, the `DynamicQueryable` call is probably ambiguous. An alias to `System.Linq.Dynamic.Core.DynamicQueryableExtensions` pins it, the same way the sibling files do. `Source` may not be a plain string, so I keep the `.ToString()` call on it.

Because this is meant to be behaviour-neutral, tests should pin down observable output, not names:
- Insert audits should list the inserted columns with new values only.
- Update audits should carry both old and new values for the same column set that deletes report.
- Delete audits should carry old values only.
- After insert, update and merge with output columns, generated values should land on the right source ordinals, including rows matched through `DRALAVEL_Index`.
- Deletes with output columns configured should still run as non-queries and write nothing back.

I also want a case with a key column whose source property name differs from its destination column. It should show that the staging projection and the synchronize key read both use the right side of the mapping. A last check is that logging fires once before and once after each command, with the table count, row count or affected count as its result text, and only when a logger or log dump is enabled.